The scripted command runner handles pointer and keyboard commands such as "send", "click" and typing outside of any frame. In the engine, input is handled during a frame. Because of this gap, scripted runs can behave differently from the real game. For example, leaving for the menu after loading a save may run game scripts that should not run and log exceptions.

These commands should take effect inside a frame, as they do in the engine. Misuse should still be reported: a click on a disabled or missing control, or an unknown command, should still raise an error.

Right now `Run` dispatches every command in one switch and then calls `Frames(FramesPerCommand)`. "wait", "hold" and "screen" return early. Everything else, including "send", "click" and the type-and-submit command, does its work directly between frames. In the engine, pointer and keyboard events arrive while a frame is running. A click that starts a level load, or that tears down objects, therefore runs its side effects at a different point in the frame. That is probably why exiting to the menu after a load lets game scripts run.

I'll keep the commands that steer the clock or only queue input in the outer switch: "wait", "key", "hold" and "screen". "key" only presses through the hook, which probably already takes effect on the next frame. "hold" runs its own frames. Every other command I'll hand to the hook as a closure so it runs inside the next frame, using a separate switch that keeps the unknown-command `ArgumentException`. `FramesPerCommand` frames still follow afterwards.

The risky edge is exceptions. They are now thrown from inside the delivered callback, so I need to check that the hook rethrows them to the caller rather than swallowing them. Otherwise `Assert.Throws` on a bad click will not see them.

The tests should pin down two things. First, clicking a switched-off Continue button throws and leaves the level at "menu". Second, after loading a save and pressing Escape, "click btExit" logs no "Exception" and ends on "menu".